The GTCFG page's handler for Command_Context_Changed carries the GTBZA prefix, even though it fills the send box with "GTCFG". A reader who searches for the handler or skims the wiring is misled. The handler name should match the page it belongs to.

In the GTCFG page's constructor, Command_Context_Changed is wired to a method named GTBZA_Command_Context_Changed. That method pushes "GTCFG", this.Command_Context and this.Command_Index to Program.mainform.Fill_SendBox. So the behaviour is correct and only the name is wrong. It probably came from a page copied from the GTBZA one. The GTNMD pages have the same problem, with handlers named GTAIS_, so I am fixing those along with this one.

I am renaming the private method to GTCFG_Command_Context_Changed and updating its single subscription in the constructor. I am not renaming the event itself or moving the handler into the base class, because that is a larger refactor. The method is private, so it probably has no other references, but I will search the project for the old name to be sure. No test is needed: the handler still passes "GTCFG" with the same context and index, and the build is what checks the rename.